The backend client class in the ValdaVio namespace is named FXteKTzN. The name tells a reader nothing, and it appears all over the analytics helpers that add shared identifiers to AppsFlyer events and subscribe to its w_atGcaX event. It also appears in the ad-config fetchers. I want the class to carry a readable name, BackendClient, and every call site to use that name. Behavior must not change: the same identifier value is still added to the same event payloads, and the same subscriptions still happen. Otherwise people keep having to look the class up to know what it is.

Right now this file uses the class in four places. uypMv37j calls oQo2BjLH and then subscribes Uz2W6kRl to FXteKTzN.w_atGcaX. Three event-sending methods each build a values dictionary and call TryAdd for three identifiers: d1WS2R4C.Be1LhSCp, SYQLwUCO.XhwGuMuA() and FXteKTzN.piX5U2ZH. Each then logs the serialized payload through eBAJzGXz.DRLwe9Yc and hands it to AppsFlyer.sendEvent. The class name is the only problem. The members are fine, so I am renaming the class and not wrapping it. An alias or a thin forwarding class would leave two names for one thing, and that is worse than one clear name.

The declaration is a partial class. Every partial part has to be renamed in the same step, or the build ends up with two classes. I still need to check whether other partial files exist. Every reference has to move together. That covers the sibling analytics helpers with the same TryAdd enrichment and w_atGcaX subscriptions, and the ad-config code calling cbn6zpSu. Doc comments that mention the old name should change too, so they stay accurate. I also need to search for string-based lookups of the type name, such as reflection or Unity serialization. The compiler won't catch those, and probably none exist here, but it is worth a grep.

Nothing about ordering or semantics changes. TryAdd still keeps any value the caller already supplied, the log still runs before the send, and subscribing twice still doubles the handler calls, as before. For tests, a compile-time check that no FXteKTzN references remain is the main guard. An event-send test should then confirm that the payload still contains the piX5U2ZH value under its key, and that a caller-provided value for that key is not overwritten.